In the star-sky plot, if drawing throws partway through (for example when parent_canvas is null), the whole frame ends up blank instead of keeping what was already drawn. Separately, the zero line for data whose y range straddles zero is drawn too high, because it ignores the plot's top offset. Both faults make the chart misleading.

In plot, the DrawingContext comes from RenderOpen inside the try, and Close is called only at the end of the try block. Any exception jumps to the empty catch, so Close never runs. The existing comment says the frame then draws nothing. I want the drawing done before the failure to survive. So I declare dc as null before the try, assign it inside, and close it in a finally with a null check. That check covers a throw from RenderOpen itself. The exception is still swallowed, but now the frame keeps its partial content. I also update the comment to say so. Moving Close into the catch would also work, but finally covers both paths with one call.

In the origin calculation, when y_range.min is below 0 and y_range.max is above 0, y is max/(max−min) times plot_height, with no offset. It should be measured down from plot_top, so I add parent_canvas.plot_top. A test should check that for y in −1..3 the origin lands at plot_top plus 0.75 of plot_height. Another test should check that a throw midway through plot still leaves the context closed.